When "reset printer defaults" is ticked in the setup screen, it clears the "DontAskAgain" print prompts for every operation. Each one is picked out by a bare number such as 180, 60 or 270. Nobody reading the code can tell which document or screen a number stands for, and the number could drift from the codes the rest of the application uses. The reset should name each operation it clears, in a way that follows the shared operation codes. The stored setting keys, and so users' saved preferences, must stay exactly as they are.

Today, when cbResetPrinterDefaults is checked, the code makes 24 calls to AppSettings.WriteSettingValue in the "Print" section. Each writes "False" under a key built from "DontAskAgain-" plus Convert.ToString of a hard-coded integer. The integers run from 10 to 270 in steps of ten, with some gaps, and they are listed in no obvious order. The same literal codes appear in the form that builds the FirstCode/PadToRight combo items, where 180, 10, 260, 270, 20, 30 and 40 are used as section codes and item IDs.

The problem is readability and coupling, not behaviour. A reader cannot tell that 60 is the purchase invoice or that 220 is the arrested purchase invoice without looking elsewhere. If an operation's code ever changed, these literals would quietly keep resetting the old key. The OperationType enumeration already gives these codes names, so each literal should become the matching member cast to int. Here is the mapping I am applying: 180 opCustomers, 150 opPayment, 190 opProducts, 60 opPurchaseInvoice, 80 opPurchaseInvoiceReturn, 40 opPurchaseOrder, 110 opPurchaseWayBill, 130 opPurchaseWayBillReturn, 100 opRetailInvoice, 160 opRevenue, 70 opSalesInvoice, 90 opSalesInvoiceReturn, 220 opArrestedPurchaseInvoice, 210 opArrestedSalesInvoice, 50 opSalesOrder, 120 opSalesWayBill, 140 opSalesWayBillReturn, 20 opStockAccept, 10 opStockInventory, 30 opStockReturn, 170 opStoreTransfer, 200 opReports, 260 opStockIn, 270 opStockOut. I still need to confirm against the enum declaration that every member has exactly that value.

The cast to int matters. Convert.ToString on an enum value without the cast would produce the member name, which gives a key like "DontAskAgain-opCustomers". That key would no longer match what the print dialogs store, so the reset would silently do nothing. Keeping the call shape as Convert.ToString((int)...) leaves the key format untouched. I could also loop over all enum values and write a key for each. But that would reset operations that never had a print prompt, or pick up future members by accident. So I keep the explicit list of the same 24 operations, in the same order, and only swap the literal for the named value.

Other places need the same treatment. The combo-box setup in the other form uses the same codes for aSection, which feeds "FirstCode-" keys and the gnComboItem IDs. Its comments already stress that section codes must stay unique. I'm converting those to the enum as well, so both forms agree on one source. It is probably worth searching the project for other "DontAskAgain-" writers and readers still using literals. Those places need a look but are not part of this step.

The edge cases are all about value equality. If any enum member differs from the literal it replaces, that operation's stored preference would not be reset, and a stale key would stay in the settings. A duplicated member value would collapse two resets into one key and miss the other. The loop over cbPrinterParts that follows the reset is untouched.

A test should tick the reset option and run the save path. It should then check that exactly the 24 keys "DontAskAgain-10" through "DontAskAgain-270" (the same set as before) read "False" in the "Print" section. A small assertion that each OperationType member used here casts to its former integer would pin the mapping, so that a later renumbering of the enum fails loudly and does not orphan users' saved settings.